Recipient e-mail addresses that a data-access row already returns, with the address joined to its company and contact, currently have no way to become EmailAddressInfo items without a second data-portal fetch. They should be built in memory, with the same empty-string and sort behaviour as fetched items.

Right now EmailAddressInfo is filled in two ways: the public parameterless constructor, and Child_Fetch from a dto, which turns null strings into empty ones before it builds the name and the CompanySort key. The recipient-email rows (DalEfRecipientEmail) already carry company id and name, contact id, surname, first name, address id, description, e-mail and the web-portal flag. Sending them back through the data portal would only copy fields we already hold. So I'll add a constructor that takes those values directly.

It has to match Child_Fetch exactly. Every string gets `?? string.Empty`, and CompanySort is built last from CompanyName, DisplayName and Email. DisplayName depends on Surname and FirstName, so those must be assigned before it. Company-level addresses probably arrive with an empty contact id and null names, and these should still give empty strings.

A test should pin down three things. Null inputs must come out as empty strings. A contact-less row must sort by company and address. Items built this way must sort the same as fetched ones.